When switching to the map screen and the name overlay opens straight away, the game's current state afterwards no longer says "map". It should report the map, with the overlay sitting on top of it, so anything keyed off the current state treats the player as being on the map.

Right now the switch method stores `_state` in both `baseState` and `GameState.currentGameState` before it hides the old screens. Only then does it call `main.SetActive(true)`. `UIMap.OnEnable` can open the name overlay inside that call. Opening the overlay probably writes its own value into `GameState.currentGameState`. That write comes after ours, so it wins, and the map's state is lost while the overlay is up. The simplest fix is to assign `GameState.currentGameState` after `main.SetActive(true)`, so the map's state is what remains. I am not changing the overlay's own state handling. It is probably right when the overlay is opened on its own.

The catch is that the `OnDisable` and `OnEnable` handlers of the screens involved now run while the global still holds the previous state. `baseState` is still set early. I need to check whether any of those handlers read `GameState.currentGameState` and expect the new value. A test should switch to the map in the case where the name overlay opens. It should then assert that `GameState.currentGameState` equals the map's state and that the overlay is still shown.